Each city test class carries its own copy of the same scaffolding. It holds the running game, enters the main city through the HUD's city button, returns to the world after every test, and looks up the player's role on the server. The copies have already drifted apart: the main city tests print the scene tree when entering the city fails, and the city rules tests do not. Put the way into and out of the city in one place shared by the city test classes. A fix or timing change then reaches all of them, and every test still leaves the game in the world.

Today MainCityTests implements IDisposable and keeps its own `game` field. It has a `WorldReady` check for "worldnode" under the HUD's LeftTopPart. Its `Dispose` does nothing unless the scene is MainCityScene. Otherwise it clicks CityButton, waits up to 300 frames for MainScene with the world HUD back, then waits WorldSettleFrames (30) more. It also has a `Role` property and an `EnterCity` that calls `InGame`. Unless the game is already in the city, `EnterCity` waits up to 200 frames for CityButton and clicks it. It then waits up to 300 frames for "Build_12_" under BuildRoot and dumps the tree if that wait fails. CityRulesTests repeats nearly all of this, but its final assert has no tree dump.

I'll move this into an abstract base class that implements IDisposable. xUnit calls Dispose on the test class instance after each test, so inheritance gives the per-test return to the world without anything extra. A static helper would still leave every class declaring Dispose and forwarding to it. A fixture would not run per test. The RunningGame instance still has to come into each derived constructor, because xUnit injects into the concrete class, so each derived constructor just passes it to the base.

The base exposes `game`, `Role` and `EnterCity` as protected, because MainCityTests' `Building(chunk)` and CityRulesTests' `City` both build on `Role`. `WorldReady` and the settle constant stay private, since only Dispose uses them. I'll keep the tree-dump version of the entry assert, so the rules tests gain the diagnostic. The early return in Dispose, for tests that never entered the city, must keep working. `[Collection("Game")]` stays on each derived class. Any other city test class probably has the same copy and needs a look.

Behaviour should not change apart from the richer failure message. Both suites should still pass in the shared collection, and after each test the game should be back in MainScene with the world HUD showing. A test that fails to reach the buildings should now report the scene tree in either class.